The panorama map now has a line switch that opens a list of the world's lines, but the player harness does not know that this list sits inside a root that the switch shows and hides. Rows should appear and vanish with that root, under its path.

The player keeps a table that maps a designer member, keyed as designer name plus field, to the enclosing object that governs its visibility. Other designers already rely on it, such as the dragon vein's empty labels and the friend list's notice. UiPanoramaMapDesigner now has m_uiTableLine inside m_objLineList. The designer hides m_objLineList when the window refreshes and when the current line refreshes, and the switch button shows it. Without an entry, the player probably places the table's rows directly under the panorama window and keeps them visible while their root is hidden. So the screen would not match what a player sees, and a click on a row would not resolve to the right path.

Adding one entry to the existing map, next to its peers, fits the way the table is used for the other designers and needs no per-designer code. The test should open the switch, wait for rows under "m_objLineList/m_uiTableLine/panoramamapwindow_linelistmodel(Clone)", and click them. It should check that the role's line changes, that the small map names the new line, and that choosing the current line sends nothing.